The per-image zoom entry exposes two public properties with misspelled names, `ThumnailHeight` and `Thumnailwidth`. The width one also has inconsistent casing. Anyone setting thumbnail dimensions has to type the misspellings, and they don't match the owning gallery control, which already uses `ThumbnailHeight` and `ThumbnailWidth`. The properties should be spelled correctly and cased consistently. Behaviour must not change: thumbnail URLs and the rendered `img` width and height attributes should come out exactly as they do now.

The entry class declares `ThumnailHeight` and `Thumnailwidth` as plain auto-properties. It reads them in two places. `ThumbnailUrl()` appends them as the `w` and `h` query values for the handler. The render code writes them into the `img` Width and Height attributes. The owning control copies its own correctly spelled `ThumbnailWidth` and `ThumbnailHeight` into these members, so the mismatch is visible right where they are assigned.

I will rename the properties to `ThumbnailHeight` and `ThumbnailWidth` rather than add correctly named aliases beside the old ones. Aliases would keep the misspelling in the public surface and double the ways to set the same value. The catch is that this is a breaking rename. Every assignment has to move with it. The known one is the block in the owner that sets `zoom.ThumnailHeight` and `zoom.Thumnailwidth`. I still need to search the project, and any markup or script that might set these by name, for other uses. The owner file also has a few misnamed locals and a misnamed field (`gallertBottum`, `lstTemp`, `_imageZoomEntry`) that I'm tidying in the same pass. Those are internal only.

Nothing about the values changes. The order of the `w` and `h` parameters in the URL stays the same, and so do the `ToString()` calls used for the attributes. A test should set a width and height on an entry and check two things: that `ThumbnailUrl()` contains `&w=` and `&h=` with those numbers, and that the rendered `img` carries matching width and height attributes. This should hold whether or not the owner's `ThumbnailWatermark` is on.